When I choose the iTRAQ phosphorylation protocol, MSGF+ runs with the wrong protocol number, so those searches are scored with the wrong fragmentation model. The jar's numbering is 0 for automatic, 1 for phosphorylation and 3 for iTRAQ phosphorylation, and our settings need to match it.

The ProtocolID enum sets ITRAQPhospho to 2. ToArgsString probably writes the enum's numeric value straight after "-protocol", which would explain the jar receiving 2 when it expects 3 for iTRAQ phosphorylation. NoProtocol and Phosphorylation already line up with the jar at 0 and 1. I could add a lookup inside the argument builder, but the enum value already is the number the jar reads. Setting ITRAQPhospho to 3 keeps a single source for the number. I still need to check whether anything saves or reads ProtocolID as an integer, for example stored settings or parameter files. Any stored 2 would then stop mapping to ITRAQPhospho.

The test should pin down the actual text sent to the jar, not the enum values. It builds MSGFPlusParameters with each protocol, calls ToArgsString, and reads the token that follows "-protocol ". It then asserts that those tokens are "0", "1" and "3" in order.